Our FindByType lookup for SYSDAT records, and the similar context-first lookups, do not notice records already marked deleted in the current context. They can return a record that is about to be removed. A record deleted but not yet saved should count as not found.

FindByType first scans the ObjectStateManager for SYSDAT entries in the Added, Modified or Unchanged states and compares DAT_Type. The search probably then falls back to the database. A SYSDAT deleted in this context but not yet saved is therefore invisible to the scan. The store query still finds its row and hands it back as if it were alive.

Filtering deleted entries out would not help, because the search would still fall through to the store. The fix is to include EntityState.Deleted in the state mask so the scan sees the pending deletion. I still need to check that the code after the DAT_Type match returns null when entry.State is Deleted, as the PT and PARAM lookups do, and add that check if it is missing. The same mask change applies to the VXBUILD, NODENTRY, NODPART, TOFP, NODUDC, LSUDC, SYSLIST, PT and PARAM lookups, and in the PT and PARAM lookups to the comments that say Deleted entries never reach the check. A test should delete a saved SYSDAT without saving the context and expect null, while records that are unchanged or newly added are still found.